Several test classes each carry their own private copy of the same small helpers: pressing a key for a frame, building a UI object, binding a key to an input button. The copies have already drifted apart. Each test class should use one shared definition, so key presses behave the same in every suite.

In this menu-options test class, Press sets the key down, advances with EngineHost.Step(1), releases it, and steps once more. NpcTests has the same Step(1) version. FrontEndTests, MiscJobsTests and InventoryTests use EngineHost.Frame() between the down and up instead. Inventory also calls its binder Button, while MiscJobs calls it Bind. That drift is the real problem: a key press means slightly different things depending on which file the test lives in. I'm putting UI, Bind and Press into one internal static class, ScenePieces, and importing it with using static. That way the call sites stay as Press(...) and need no qualifier. I prefer this to a shared base-class method because WorldTest is already the base and these are plain static helpers.

The local Press has to go, not just be left in place. A member of the class would take precedence over the static import, and the old copy would quietly stay in use. The catch is that this file moves from Step(1) to Frame(). I still need to check whether those two advance the engine the same way. The menu tests that press keys, such as navigating and confirming options, should be rerun to confirm they still see each press exactly once. The NpcTests press paths need the same check.